Changing T0 (Analysis > Change T0) on a test that has only one flow period, such as a drawdown-only file, fails today. It should accept the new T0 without raising any error message, set the analysis flow period's time to that value, and carry it through to the plots. Single-period tests are common, so this dialog needs to work for them.

When T0 is applied, the validation for the first flow period (iFP == 0) only looks forward. It compares CobjPS.fgT0 against lpAnalysisTPR.lpFlowPeriods[1].fTime and raises ST_MISC_ANALYSIS_ERROR2 (error 101) if T0 reaches the next period's start. A comment there already admits the flaw: with a single flow period, index 1 does not exist, so the lookup throws before anything is applied. The smallest correct fix is to guard the comparison with lpAnalysisTPR.iNoOfFlowPeriods > 1. With no next period there is no upper bound to check, so the check can be skipped. I don't want to special-case the dialog or pad the flow periods, because the bound check itself is what's wrong. Multi-period behaviour stays exactly as it is. The last-period branch checks the previous period and probably needs a look for the same single-period case, since a period can be both first and last.

The test needs a genuinely single-period file. I'll build one by taking oil-drawdown-buildup.txt and dropping the lines that end in a zero rate, then asserting that iNoOfFlowPeriods is 1. Then I drive CFrmChangeT0 with T0 = 0.5 and check three things: no messages reach CQuietPanUtils, lpFlowPeriods[0].fTime is 0.5, and the first graph's fT0 is 0.5. The temp file gets deleted at the end.